After a shot scores, the ball can keep rolling and leave the field beside the goal. Today that still registers as a miss on top of the goal, which can cost the player a life. A shot that has scored should stay a goal, with no miss and no life lost.

SetMissed only returns early when _missed is already set, so it blocks repeated misses but not a miss that follows a goal. OnTriggerEnter calls ScoreGoal when the ball enters the goal trigger and _missed is false. Once ScoreGoal has run, the ball is still live. If it then leaves the field, the miss path reaches SetMissed and runs the miss callbacks after the goal callbacks. I could guard the field-exit branch in OnTriggerEnter instead. But SetMissed may have other callers, so putting `|| _isGoal` in SetMissed's early return covers all of them in one place. I'm assuming _isGoal is set by ScoreGoal; I'll confirm that. I'll also update the comments in both places so they say a scored shot never becomes a miss.

The goal test should play until Ball.IsGoal is true, then push the ball out beside the goal with some velocity. It should then assert that PlayRound still returns "goal", the score is still counted, and Lives stays at 3.